The vehicle and job components, and the connection component's vehicle and job lookups, mishandle custom values. An override given before a name is first fetched is ignored on that solve. Once an override has been applied, removing it does not bring the database value back. And after a known name has been fetched, switching to an unknown name can still output a record built from the earlier name's data once the component is solved again. Every solve should apply the current overrides over the database values, and an unknown name should always give the client's error and no output.

Each of these components caches a record by name. When the name changes, it calls `GetVehicleDataByName` or `GetJobDataByName` with the very object it is about to output, and that call fills the object and returns it. The cache is therefore the output object. The overrides (`CostPerKm`, `EmissionPerKm`, `HourlyWage`, along with distance and work hours) are only applied in the `else` branch, which runs on later solves. So on the first fetch any override the user has already set is skipped. On later solves the override is written into the same object the cache points to, so the database value is overwritten. Clearing the override then falls back to the override value, not the database one.

The name is also stored in `_lastFetchedName` before the lookup. If the lookup throws for an unknown name, the name is cached anyway and `_lastFetchedData` still holds the previous name's record. On the next solve the name matches, so the job paths skip the lookup entirely. In the vehicle paths, `_lastFetchedData` is not null, so the `_lastFetchedData == null` retry check does not help either. The component then outputs "Truck" built from Van's values.

The fix I want is to look up into a fresh `SingleVehicle`/`SingleJob` holding only the name, so the cache keeps pure database values. I will cache the name only after a lookup that returned without throwing and with a non-null record. The override assignments move out of the `else` so they run on every solve. I could instead copy the returned record, but passing a fresh object is simpler and keeps the lookup contract unchanged. The same pattern appears in four places: the vehicle component, the job component, and the connection component's vehicle and job paths. The connection job path keeps its own handling afterwards, and I will leave that logic as it is.

For tests, I will set the overrides before picking the names and check that 0.8 and 50 win on that first fetch. Then I will remove the custom inputs and check that 0.35 and 38 come back. For the unknown-name case, I will fetch Van first, set all four components to "Truck", and solve twice. Each component should show exactly one error, "No {kind} found with name 'Truck'.", and have null output.